The runtime's keyed value cache can only be filled through its asynchronous fetches. Callers that build a value synchronously need a get-or-create that keeps the result per key. They also need a way to drop every kept value at once, for example when state has to be reset.

The cache keeps one Task per key in `fetches` and guards it with a lock on that dictionary. The existing lookup hands back a value when one is kept and `Actually.No<TValue>()` otherwise. There is no synchronous way to put a value in, and nothing empties the dictionary. I'm adding a get-or-create that wraps the created value in `Task.FromResult`, so it lives in the same dictionary as the async entries and the existing lookup sees it too. An entry is reused only when its task `IsCompletedSuccessfully`. Faulted, cancelled or still-pending entries are replaced by the synchronous value. Pending fetches probably still finish for their own awaiters.

`create` runs inside the lock, so it has to stay cheap and must not block on other fetches. If it throws, nothing is stored and the exception reaches the caller. The clear method simply empties the dictionary under the same lock. Tests should pin down three things. First, `create` runs once per key and later calls return the kept value. Second, a faulted entry gets replaced. Third, after clearing, `create` runs again and the old lookup reports no value.